In the open-ear test, re-measuring open-ear points for a curve leaves its old REOR points in place, so a stale result gets shown against new data. Also, the test state flips to Measuring when a run ends rather than when it starts. Both should reflect the current measurement.

When new open-ear points come in for a curve in m_oeCurveData, the code sets Conditions.SignalLevel to m_level and ReurPoints to the new points. It never touches ReorPoints. A REOR result from the earlier run stays attached to a curve whose REUR data and level have since changed. I clear ReorPoints to null there, before UpdateCommands, so the closed-ear step has to run again against the fresh open-ear data. Code that reads ReorPoints, such as plotting or export, probably needs a look to confirm it handles null.

The second problem is in the running-state handler. The comment there says the getter is derived from two flags, so IsRunning still reports the old state, and a true value means the run is ending. The code does the opposite: it sets TestState to Measuring when IsRunning is true. Flipping the condition to !IsRunning makes Measuring apply when a run starts. Tests should check that ReorPoints is null after new REUR points arrive, and that TestState becomes Measuring on start and not on stop.